The server configuration password pages fail to build against the shared password-check helper. Its result values are now named TooShort, NotMatching and Match, so the old names in the root/cluster password validation need updating. The too-short, mismatch and accepted-password feedback must keep working as before.

This page switches on the result of Core.Utilities.CheckPasswords(root, repeat) and still matches on PasswordCheckResult.IsTooShort, DoNotMatch and Ok. Those names no longer exist on the enum, which now uses TooShort, NotMatching and Match. That is why it breaks. I'll rename the three case labels to the new members and leave each branch body alone. The too-short branch still shows the error sign, the not-good-enough tooltip and the label. The mismatch branch still shows the "do not match" tooltip. The match branch still sets _rootPasswordOk and stores root into InnoDbClusterPassword. I won't add an alias or shim enum, because pointing every caller at one naming is simpler.

The sibling page that checks one password box has to change too. It calls the unqualified Utilities and uses the old NoPassword value, so it needs Core.Utilities and TooShort. Its PortIsAvailable call needs the same qualification. Other callers of the enum probably need a look as well. Tests should confirm that each input class still reaches its branch: a short password, two different passwords, and two matching valid passwords.